Several feature interfaces in the SolidEdgePart namespace type their enum members as SolidEdgePart.FeaturePropertyConstants, SolidEdgePart.FeatureTypeConstants and SolidEdgePart.FeatureStatusConstants. Callers who work from the shared SolidEdgeConstants enums cannot pass those values directly or compare against what Type, get_Status and GetStatusEx return without casting. They end up juggling two parallel sets of enums for the same concepts. The enum-typed parameters and return values on these interfaces should use the SolidEdgeConstants enums, consistently across the part feature interfaces, so one set of constants works everywhere.

In this file the interface has a creation method that takes a section origins array and start and end tangent types for sections and for guide curves. All four tangent types are currently SolidEdgePart.FeaturePropertyConstants. The Type property at DispId 8218 returns SolidEdgePart.FeatureTypeConstants. get_Status at DispId 8219 and GetStatusEx at DispId 5057 both return SolidEdgePart.FeatureStatusConstants, with an optional out Description. So every enum this surface exposes is resolved from the part namespace, even though the same concepts probably belong with the shared constants.

The cause is a naming choice, not behaviour. The enum types are qualified with SolidEdgePart, so a caller holding a SolidEdgeConstants.FeaturePropertyConstants value gets a compile error or has to cast. Values read back from Type or the status methods do not compare cleanly against the shared constants. The other feature interfaces in SolidEdgePart share the same pattern, for example in their Type, status, FaceContainment, LongestCurveSide, SectionAlignment, FaceMerge and FaceContinuity members. Fixing one interface alone would leave the inconsistency in place.

I plan to requalify each of these enum references to SolidEdgeConstants and leave everything else as it is. That means the same DispIds, the same In, Optional and MarshalAs attributes, the same MethodImpl flags, and the same parameter order and names. I considered two alternatives. Casting helpers or a using alias would keep two enum families alive and only hide the mismatch. Keeping the SolidEdgePart enums as the canonical ones would cut these interfaces off from the rest of the shared constants. Pointing the signatures at the shared enums removes the duplication at the point callers touch it.

The main risk is binary compatibility with the COM side. An enum crosses the boundary as its underlying integer. The vtable layout and dispatch stay intact only if the SolidEdgeConstants enums have the same underlying type and the same member values as the ones they replace. I still need to check that for FeaturePropertyConstants, FeatureTypeConstants and FeatureStatusConstants, including any members that exist in one family but not the other. get_Status and GetStatusEx keep their optional out object Description unchanged, so only the return type moves. The PreserveSig flags on those members and on the Type getter stay in place, so HRESULT handling is unaffected.

Beyond this file, I need to make the same requalification in every other SolidEdgePart interface that names these enums, so the namespace is uniform. Code in the project that passes or stores SolidEdgePart.Feature*Constants values against these members will stop compiling and needs updating. Whether the SolidEdgePart copies of these enums should remain at all deserves a separate look. If nothing references them after this change, they are probably dead weight, but removing them is a distinct decision.

A test should use reflection to walk the SolidEdgePart interfaces. It should assert that no parameter, return type or property type refers to a FeaturePropertyConstants, FeatureTypeConstants or FeatureStatusConstants declared in SolidEdgePart, and that each refers to the SolidEdgeConstants version. It should also pin the DispIds on the touched members, such as 8218, 8219 and 5057 here. A small check that the enum underlying types are Int32 would catch a marshalling regression early.